A custom synchronization context in the downloading code can leave callers stuck. A synchronous Send blocks forever if the posted callback throws, or if the semaphore is never released. Cancelling the context's token can also stop the worker loop from starting at all. Callers should always return, and the worker should keep running regardless of that token.

The worker loop is started with a factory call that receives `canceletionToken`. If that token is already cancelled before the task runs, the delegate never executes. The task is cancelled instead, and `_taskCompletionSource` is probably never resolved, so `CompletionTask` hangs. I want to pass `CancellationToken.None` to the scheduling call. The loop itself can still observe cancellation however it already does; that part still needs a look. `WorkItem.Execute` calls `_callback(_state)` and only then sets `_reset`. If the callback throws, the event is never set, and the thread blocked in `reset.Wait()` inside Send waits forever. Setting the event in a finally block fixes that.

In Send, `_sync.Release(QueueLength())` can pass 0 if the worker has already dequeued the item. `SemaphoreSlim.Release` throws on a count below 1, and the caller never gets to wait. Clamping the count to at least 1 avoids that. Tests should cover a throwing callback under Send, Send racing a fast worker, and a pre-cancelled token.